Three things in the diagram control go wrong as soon as it runs outside the usual Windows setup or is checked closely. Choosing a connector type in the combo gives the wrong link style, because the combo lists Polyline, Bezier, Perpendicular and the code expects another order. The application folder comes out as just "\" when the assembly path uses forward slashes. Saving the architecture picture fails when the temp folder's path is case-sensitive. Each should work wherever the host runs, so the new automated tests can rely on them.

The connector handler maps index 0 to Bezier and 1 to Polyline, but the combo shows Polyline first and Bezier second, with Perpendicular, which is Cascading with 3 segments, third. So the first two choices are swapped. I will map 0 to Polyline and 1 to Bezier, leave Cascading and the default of Bezier with one segment alone, and correct the comment. A test should pick each index and check LinkStyle and the segment count.

The app path routine scans `GetExecutingAssembly.Location` for backslashes. When the location uses "/", it finds none and returns only "\". I could make the scan accept both delimiters, but it is simpler to replace "/" with "\" in the string before the scan. The existing loop and trailing-backslash convention then stay as they are, and "/app/x.dll" gives "\app\". Callers probably build paths from this with "\", so I should check whether any of them hand it to the file system on such a host.

The JPEG export builds its path as `UCase(TempFilePath & "Architekturfile.jpg")`. On a case-insensitive file system that does no harm. On a case-sensitive one it names a folder that does not exist, such as a random lowercase temp directory made by a test host, so `xi.Save` fails. Dropping `UCase` keeps the path exactly as the caller gave it. Save_ImageFile reads back from that same path, so it stays consistent. A save test should then find a real JPEG, starting with FF D8, in the database row.